The COM interface declarations carry their type-library flags as bare numbers written in different ways: hex with a short cast, plain decimal, and small literals. Readers cannot tell what hidden, dual or dispatchable settings apply. Show these flags by name, with the interop behaviour unchanged.

Right now _xnGuiXP is declared with TypeLibType((short) 0x10d0). Its sibling interfaces carry the same setting as 0x10d0 or 4304, the event source uses 4240, and xnErrors___v0 uses 16. Working it out, 0x10d0 is FDispatchable (0x1000) plus FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). So I can write it as those four TypeLibTypeFlags members joined with bitwise OR. The bits stay identical, and the interop layer sees no difference. The GUID and the DispIds, which the doc comment says must match the component's type library, are not touched.

I could just add a comment next to the number. Named enum members are better because the compiler checks them, and they read the same in every file. To stay consistent, the other interfaces get the same treatment, including InterfaceType(2) becoming InterfaceIsIDispatch. A reflection test should confirm that the attribute's Value for _xnGuiXP still equals 0x10d0.